Two screens in the guild and social area misbehave on repeat use and with real timestamps. In the chat feedback tab, going to another tab and back reloads the feedback list, but the new rows should replace the old ones rather than pile up as extra items. In the mail screen, a mail stamped after the server time received at login should read "今天", and a mail about forty days old should read "40天前". Both are visible to players and make the lists look broken or misleading.

The feedback view in `V_Chat/TabObjs3` builds `FeedItem(Clone)` rows each time the list request `feedback/list` comes back. The existing test only opens the tab once, so it never notices whether a second response clears the earlier clones. Probably the row builder instantiates new items into the scroll view without first dropping or reusing the old ones, so a second visit adds rows after the existing ones. I want the list code to reset its rows on each response rather than have the test tolerate duplicates, since the same list is shown again every time the tab is re-selected. The test should wait until exactly two list requests have gone out, let the frame settle, and then assert that no row index beyond the ones a single response produces, namely `FeedItem(Clone)[4]`, exists on screen.

For mail, the `DataTime` label is worked out from each mail's timestamp against the server time given at login. A mail whose time is later than that reference gives a negative gap, which probably falls through the "today" branch into something odd. Clamping the gap so anything at or after the reference counts as today seems the right fix, rather than changing the reference clock, because time moves on after login and new mails will always be newer. Older mails should count whole days back.

To pin this down I rewrite the `21-1` reply so one timestamp sits after the login time and another lies roughly forty days earlier. Then I check that `TabBtns3` shows "今天" for item1 and `TabBtns2` shows "40天前" for item1, while the existing claim and friend-request checks keep passing.